The generated protobuf writers in our message serializers copy every optional scalar field into a throwaway local before writing it. This happens in the team, transport, suit, bay and invite messages and others, and the locals carry inconsistent names such as teamId, num, val and hp_add. The extra lines add noise to a very repetitive code path and make reviewing wire-format changes harder. I want each flagged scalar written straight from the message object, consistently across all serializer files. The bytes produced for every message must not change.

Right now each Write method checks a field's Specified flag, such as team_idSpecified, idSpecified, goods_idSpecified or refresh_onlySpecified. Inside that block it copies the value into a local (int teamId, ulong teamGuid, bool refreshOnly and so on). It then writes the field header and passes the local to WriteInt32, WriteUInt64, WriteBoolean, WriteSingle or WriteUInt32. The local is used exactly once, right after the header, so it adds nothing except a name. The names also vary from file to file: descriptive in one, num in another, val in a third.

My plan is to drop the local and pass the member directly, for example obj.team_id, obj.team_guid, obj.refresh_only, instance.cnt or obj.rotation. The Specified guard, field number, wire type and writer call all stay the same, and so does the surrounding comment about encoding. I am keeping the locals that have a real job. The sub-message pattern, where something like lineup is read once, null-checked and then written, holds a reference that is used more than once, so it stays as it is. I am not touching any read path either.

One subtle point is evaluation order. Today the value is read before WriteFieldHeader runs; afterwards it is read after the header is written. That only matters if a getter has side effects or can throw, because then a header could be emitted with no value following it. These members are probably plain generated fields or auto-properties. Still, I want to check the proto classes to confirm that none of them has a custom getter before applying this everywhere.

The same pattern appears in many serializer files, not just this one. To keep things consistent I will apply it across all of them, covering int, uint, ulong, bool and float members. After that I will search for any leftover single-use locals in these Write methods. Some blocks, such as retSpecified in the transport goods writer, still need a look to see whether they follow the same shape.

Tests should pin down that the output is byte-for-byte identical before and after. Useful cases come from the existing comments:
- a team_id or cnt of -1 is still sign-extended to ten varint bytes, while 1 takes a single byte;
- a team_guid or box_guid at or above 2^63 takes ten bytes;
- a refresh_only of false is still written whenever its flag is set;
- a rotation of 0 that is flagged still costs 5 bytes;
- an unflagged field is still omitted entirely.

A round trip through Read and Write with unknown fields present should also confirm that the extension data is still appended last.